Several WndProc overrides in the zObjects controls compare window messages against bare numbers like 0x0210, 528, 513 and 0x2. Some carry trailing comments and some do not. Readers can't easily tell which messages are handled, and the values could drift between copies. I want them to read as named Windows messages, with no change in behaviour.

In this control's WndProc, the WM_PARENTNOTIFY branch already uses a named message, but it tests the WParam against 513 and 516. The destroy branch tests m.Msg against 0x2. The sibling controls mix the same checks as hex (0x0007, 0x0210, 0x0201, 0x0204), decimal (7, 528, 513, 516) and comment-labelled forms. The logic is the same everywhere: WM_SETFOCUS raises Enter, and a left or right button-down raises Enter when !ContainsFocus. WM_DESTROY disposes unless IsDisposed or Disposing. I'll route every occurrence through one shared NativeConstants holder so the meaning lives in one place, rather than adding per-file consts or more comments.

The values must stay the same: 513 is 0x201, 516 is 0x204, 528 is 0x210 and 2 is 0x2. I also need to confirm that this file's existing WM_PARENTNOTIFY field still resolves to 0x210 and doesn't clash with the new holder. Comments that only named the numbers can go. Order, the full-WParam comparison and base.WndProc running afterwards all stay as they are. The dispose-versus-base.Dispose difference between files is out of scope. A test should send each of those messages and check that Enter and Dispose fire exactly as they do today.